The point-normalisation and DLT matrix assembly in the homography estimation code is harder to read than it should be. The per-point temporaries have opaque names like p2diX and p2itX that don't show which point set they come from. The integer point count is also cast to float by hand wherever it meets Point2D arithmetic. I want this section tidied so the names clearly say "point from a" and "point from b" and the casting clutter goes away. The numerical results must stay exactly the same.

Right now the routine sums the points of a and b into translatea and translateb and divides both by pntCount, casting the count to float each time. It then builds scalea and scaleb from a Point2D made of two float-cast copies of pntCount. Inside the accumulation loop it forms four doubles, p2diX, p2diY, p2itX and p2itY. These are the centred and scaled coordinates of a[i] and b[i], and the two DLT rows, row1 and row2, are built from them. The meaning of the "di" and "it" suffixes is unclear, and the explicit (float) casts add noise to short lines.

I'll rename the four locals to ax, ay, bx and by, so the rows read directly as the standard correspondence terms: x, y, 1, zeros, then -ax*bx and the like. I'll also drop the casts and rely on the implicit int-to-float conversion. I'm keeping the structure as it is: the 9x9 eigenMat, upper-triangle accumulation with mirroring, and the comment about 1/pntCount cancelling. This is purely a readability pass, and reworking the normalisation would risk changing the output.

The one real risk is overload resolution. With the cast gone, Point2D's division operator and its constructor get an int argument. If Point2D only offers float overloads, the int converts to float and nothing changes. If it also has a double or int overload, a different one could be chosen, or the call could become ambiguous. I still need to check Point2D's operators and constructors, and the compiler will catch any ambiguity. A good test feeds known correspondences, including large pixel-scale coordinates, and checks that the resulting homography matches the pre-change output bit for bit, along with the null return for degenerate input.